When a test's dialog answer fails, the UI tests currently hang. This happens when a dialog other than the expected one opens, or when the answer's check throws. The modal dialog stays open, aktion never returns, and the run stalls with no useful message. I want the test to fail promptly and report the dialog's problem. Separately, the Neues and Textanzeige test classes each keep their own copy of a row-reading function for a ListView. That copy should be shared.

MitDialog starts a Timer that polls Application.OpenForms for a visible modal form not yet answered, records it in beantwortet and hands it to the matching entry of antworten. The call to that answer is unguarded. The exception is raised inside the Tick handler, while aktion is blocked in the dialog's modal loop. The dialog stays open, aktion never returns, and the test waits indefinitely. I catch the exception inside the Tick handler. Only the first one is kept in a local, fehler. Then I close the dialog d so the modal loop ends and aktion can return. After t.Dispose() I throw an Xunit.Sdk.XunitException prefixed with "Dialog: " so xunit reports an ordinary failure. I considered rethrowing inside the handler, but an exception escaping a timer callback inside a modal loop would not reliably reach the test. Deferring it until aktion has returned keeps the failure on the test thread. Later dialogs after a failure still get their answers. Only the first error is reported.

The second need is duplication. NeuesTests and TextanzeigeTests both define a private Zeilen that joins each ListViewItem's subitem texts with "|". I move it into this module and make it take a ListView rather than a page type, so both classes and later tests can use it. Their call sites become Zeilen(seite.ListView1) and their private copies go. A test worth pinning down: an answer that asserts on the wrong dialog should fail with the "Dialog:" message instead of hanging.